On the Pending Letters screen under Letters, the "All Never Print" and "Reset" buttons do each other's job. Clicking All Never Print puts every pending letter on Hold, and Reset marks every letter Never Print. Staff who clear the queue with All Never Print and then run Process Pending Letters end up with everything held rather than suppressed. Resetting the page also silently suppresses letters that should only be held. All Never Print should tick Never Print on every row. Reset should put every row back to Hold, since those are the choices Process Pending Letters acts on.

In PrintQueue, btnAllNeverPrint_Click calls SetChecks(1) and btnResetPrint_Click calls SetChecks(2). The per-row choice in the pending grid's markup sits in the seventh column as a radio list with the values P, H and N, in that order. So position 1 is Hold and position 2 is Never Print. SetChecks probably selects the item at that position in every row's list, and I should confirm that before relying on it. If so, the two handlers pass each other's index, which is exactly the reported behaviour.

The fix is to swap the arguments: SetChecks(2) for All Never Print and SetChecks(1) for Reset. I could instead rewrite SetChecks to select by value ("N" or "H"), which would survive a change to the list's order. But that touches a helper other callers may depend on, and the index convention matches the markup today. Swapping the two constants is the smallest change that makes the buttons do what their labels say. I also want to glance at any other caller of SetChecks, such as an "All Print" button, to make sure its index still means Print.

For the test, I don't want a database or a page lifecycle. I'll subclass Controls.PrintQueue in the WebPL tests. The subclass assigns btnAllNeverPrint and btnResetPrint as the existing ClickedButton helper so a test can fire Click. It also builds grdPending with six bound columns followed by a template column. The subclass is itself the ITemplate and adds a literal and then a RadioButtonList bound to P, H and N. That mirrors the real cell: the seventh column, with the list as the second control. The grid is bound to two rows so "every row" means more than one.

The test then clicks All Never Print and asserts both rows' SelectedValue is "N", and clicks Reset and asserts both are "H". Asserting on the value rather than the index is what pins down the intent. Under the current wiring, both assertions would get the opposite letter. This relies on the handlers being hooked through Handles on the fields, so assigning the fields in the constructor should wire them up.